On every dashboard counter, pressing Cancel in the settings panel only shows the gauge again. Whatever the user changed in the radio buttons and combo boxes stays put, so reopening the panel shows the discarded edits and the next Apply quietly commits them. Cancel should really discard edits: afterwards the settings controls should match the saved Settings again.

Right now btnCancel_Click only makes mainPanel visible. Its doc comment says the edited control values remain and are read by the next ApplyNewSettings. So the controls become the real source of truth, and Settings only catches up on Apply. That is why a cancelled edit comes back later. The fix is to push the saved Settings back into the controls before the main panel is shown again. I check the radio that matches Settings.CounterControlType, and for any unknown value I fall back to rdoCircularGauge. I set cboColor and cboTheme from the theme enums cast to int, cboGaugeMax from DashboardGaugeMax, cboOrientation.Text from LinearGaugeOrientation, and cboInterval from TimelineInterval. Nothing is written into Settings, which matches the new comment.

I considered snapshotting the control values when the panel opens, but Settings already holds the committed state, so reading from it is simpler. The same handler lives in several sibling dashboard controls, and each one needs the same reset. Some of them also have cboServerType, which I reset from DashboardItemServerType. Setting these controls may fire their change handlers, and that still needs a look. A test should edit every control, press Cancel, and check that each control matches Settings and that Settings is unchanged.